The example program can print a localized string or serialize a document to XML, but it has no way to exercise the view-model JSON serializer. I want a mode, invoked as `json`, that reads view-model JSON from standard input and writes it back out through the serializer. When the input is a bundle, resources that other items reference by key should come back fully loaded, not as bare keys. The usage text should list the new mode. This lets us check JSON round-tripping and reference resolution from the command line.

Right now Main switches on the first argument and supports only the string and xml modes. Anything else prints the usage line "string KEY [CULTURE] | xml TYPE" and returns 2. So nothing in this program drives the JSON view-model serializer. I'll add a json case that reads all of Console.In, rewrites it, prints the result and returns 0. The usage text and the summary comment on Main both need the new mode added.

For the rewrite, I create a JsonViewModelSerializer, load the formatter assembly by name, and deserialize to IdentifiedData so any root type works. When a bundle is written back, its references by key have to resolve to loaded objects. Force load is what makes the serializer fetch them, but that fetch goes through EntitySource.Current.Provider. With no persistence behind this program, I put every bundle item into an in-memory provider and set it as current before enabling ForceLoad. Turning on ForceLoad without that provider would probably fail or produce nothing. For a non-bundle root, I leave force load off and simply round-trip the object.

Bundle.Item may be null, so I fall back to an empty list. The in-memory provider type comes from the stubs project, and it still needs a look to confirm it exists and that this project references it and the formatter assembly. Tests should cover three things: a plain object round-trips unchanged, a bundle whose item references another item by key comes back with that reference filled in, and an unknown mode still returns 2 with the updated usage text.